The main window's update check is fragile. On startup it fires the release lookup and then freezes the UI thread for a second, hoping the lookup has finished by the time it is needed. If it has not, the update check reads stale or empty data. If the repository returns no releases, or the network call fails, the app crashes instead of reporting anything. A failed update download also goes unhandled. Startup should not block. The update check should reliably use the lookup's results. Errors should go to the user through the existing error-report window instead of crashing the app.

Right now the constructor calls ApiSend, which is an async void, and then sleeps the thread for 1000 ms. Only after that does it check whether version.xml exists. Because the method is async void, nothing can await it, so the sleep is a guess. Later, the update handler reads this.releases and this.lastversion with no guarantee they are set. ApiSend also indexes releases[0] unconditionally, so an empty release list throws. Its catch block just rethrows, and from an async void that escapes to the dispatcher and takes the app down.

My plan is to make ApiSend return Task and store that task in a field that starts as Task.CompletedTask. The update path then awaits the field before calling IsUpdateAvaliable. This replaces the sleep with a real wait and means the first run can never read half-filled state. I also move the call after the version-file check, so it only starts when the file exists. If the file is missing the app shuts down, and the field stays completed, so awaiting it is harmless. I prefer this to calling ApiSend again inside the handler, because that would repeat the network request on every click.

For failures, I want ApiSend to show WriteemailErrorWindow with the exception rather than rethrow. I want the same for GetUpdate. I guard lastversion so it is only set when releases.Count is greater than zero. I still need to check whether IsUpdateAvaliable copes with a null lastversion, and with releases being null when the lookup threw before assigning it. Related changes elsewhere make the error window itself more robust. Its Send method now catches failures, and the hardware-info helper uses Convert.ToString so a null WMI value no longer throws.

A test should pin down three things: the update check awaits a slow lookup instead of racing it, an empty release list produces no exception and no update prompt, and a throwing lookup or download opens the error window instead of ending the process.